Signing in with "remember me" ticked does not keep the user signed in. The auth cookie that carries our JSON user data always ends with the browser session, whatever rememberMe says, and it does not carry the cookie settings configured for forms authentication. With rememberMe, the cookie should last as long as its ticket. Without it, the cookie should still end with the session.

Today SetAuthCookie asks FormsAuthentication.GetAuthCookie for the default cookie only to decrypt its ticket. It builds a new ticket with the serialized userData and then adds a fresh System.Web.HttpCookie holding nothing but FormsCookieName and the encrypted value. That fresh cookie has no Expires, so the browser drops it at session end even when ticket.IsPersistent is true. It probably also loses the path, domain, HttpOnly and Secure values that GetAuthCookie fills in from the forms configuration. The ticket's own expiration is right; the cookie that carries it is the problem.

Rather than copying each property onto a new cookie, I'll keep the cookie that GetAuthCookie returns and only swap its Value for the re-encrypted ticket. That way the configured settings carry over without my listing them. For the lifetime I tie Expires to the ticket: when ticket.IsPersistent is true I set cookie.Expires to ticket.Expiration, so cookie and ticket end together. When it is false I leave Expires alone, so the cookie stays a session cookie. The comment above the old code claims a session cookie whatever rememberMe says, so it needs rewording too. A test should sign in with and without rememberMe and check that only the first response's cookie has an Expires, equal to the ticket's expiration. It should also check that the path and the HttpOnly flag match the forms settings, and that the decrypted UserData still round-trips to the JSON.